Search space generation gives wrong results in two situations. When the sampling phase processes more than one batch of proteins, the digest manager is rewound to the wrong protein, so some proteins are probably digested twice. When only one or two buckets are used, peptides from earlier runs are lost and the in-memory buckets are not sorted by mass. Every protein should be processed exactly once, and every generated peptide should end up mass-sorted in the output, whatever the bucket count.

In the sampling phase the code handles a first batch and then a next batch of modified peptides to estimate size. It then rewinds the digest manager to N, or to 0 if N reaches totalNumberOfProteins. But N is only one batch. addNextNSucceeded is probably the count of proteins actually sampled. Rewinding to N means the proteins between N and that count are likely processed again. I will rewind to addNextNSucceeded, and to 0 when it covers every protein. The comparison stays strict less-than. What N holds later, as the divisor and the starting count in ModifyAllProteins, still needs a check so that it matches.

In the main loop each batch is ordered, passed to FillBuckets, and then ClearBuckets runs unconditionally. With more than two buckets the contents are presumably flushed to per-bucket files, so clearing them is correct. With one or two buckets, though, the code later writes the in-memory buckets one after another into bucket 0's file. Clearing them after each run throws away everything, including what the last run added, because ClearBuckets runs right after FillBuckets. So I will clear only when numberOfBuckets is greater than 2.

The same split applies to sorting. When runs is greater than 1, SortModifiedPeptideFileOnMass is called for each bucket, and that only makes sense when the buckets live in files. For two buckets or fewer I will sort each in-memory list with the existing OrderPeptides, casting between IIMPG and ModifiedPeptide. A test should use one or two buckets over several runs. It should check that the final peptide count equals the sum over all proteins, that the output is mass-ordered, and that no protein is counted twice after the sampling phase.